The error-plot code for each thermocouple type tracks the worst calculation error in short, meaningless variables: x and y in some branches, a2 and b2 in others, and a lone x or y where there is only one range. Each block means the same thing, but because the names differ from one block to the next, it is hard to see which value belongs to the low range, the high range or the whole range. I want these trackers to have names that say what they hold, used the same way in every block. The plots, axis labels and reported values must not change.

Each thermocouple branch follows the same steps. It fills `xaxis` and `yaxis` with temperature and calculation error, then keeps a signed running maximum of the error by magnitude. It then writes that value into `this.tChart1.Axes.Bottom.Title.Text` before calling `line1.Invalidate()` and `line1.Add(xaxis, yaxis)`. Two-range blocks split on a threshold: `i < 250` in the first block and `i < -200` in the others. One-range blocks keep a single maximum over the whole plotted span. The logic matches across blocks, but the names do not. The first block uses `x`/`y`, several use `a2`/`b2`, and the single-range blocks use either `x` or `y`.

The names cause two problems. A reader has to work out from the `if` condition which variable is the low range, and `a2`/`b2` give no hint at all. Worse, `x` and `y` sit right next to `xaxis` and `yaxis`. That makes them look like coordinates, when they are actually error maxima. In the single-range blocks a lone `y` reads as a y-value rather than the maximum error.

My plan is a plain rename with one scheme throughout. Two-range blocks get `lowRangeMaxError` and `highRangeMaxError`, and single-range blocks get `maxError`. I also considered pulling the repeated "keep the signed value with the largest magnitude, rounded to 3 places" step into a helper, since the code clearly repeats it. I'm not doing that now. A helper would touch the comparison and rounding in every branch, and I want this step to leave behavior exactly as it is. Consistent names also make a later extraction easier to review.

Behavior has to stay the same, including the odd parts. The comparison `Math.Abs(current) < Math.Abs(yaxis[...])` still compares against the rounded stored value. The stored value is still `(float)Math.Round(..., 3)`. A range with no error still shows 0, because the trackers start at 0. The label strings keep their exact text and only take the renamed variables through `ToString()`. The comments describing these behaviors should follow the new names. That covers the worked example about -0.2, 0.5 and -0.7, and the notes about which variable collects -250 to -201 °C and which collects -200 upward. I'll reflow that wording so the longer names fit.

Since the same new names go into several branches, I need to confirm that each branch is its own block scope. If two declarations of `lowRangeMaxError` or `maxError` ended up in the same or nested scope, the compiler would reject them. I also need to check that no field or other local in those methods already uses these names. I'll look for any other reference to the old `x`, `y`, `a2` or `b2` in each block, such as a later use after the label update, so none is left pointing at a name that no longer exists. Outside their declarations they appear only in the comparison, the assignment and the label, but I'll still scan each method.

For verification, the key point is that the axis title text stays byte-for-byte the same. A test could give one branch a known `tempCalc` with errors in both regions. It would then assert that the bottom-axis title contains the expected signed, rounded maxima in the correct slots, low range first and high range second. A range with no error should still show 0. The same test run before and after the rename should pass unchanged. A successful build also confirms that no reference to an old name remains.